The logging helpers in GameCore.Common wrap the guard on `is_write` in redundant parentheses in four places. This adds noise and invites the question of whether something subtler was meant. They should read as plain negations, with behaviour unchanged and no effect on logging.

Each of the logging entry points (both `Write` overloads and both `WriteError` overloads) starts with the same early return. It bails out when `is_write` is false, and today it spells that as a negation of a parenthesised field. The parentheses are redundant around a single identifier, so precedence is not involved. The clutter makes a reader pause to check whether the grouping matters, and the four copies repeat the odd form.

I'll simplify each guard to a bare negation of `is_write`. Truth value and control flow stay identical: when the flag is false, each method still returns before doing anything. I'm not merging the guards into a shared helper or inverting the condition to wrap the bodies, because that would reshape the methods for no gain. Nothing else needs to change. Any test only needs to confirm that output is suppressed when `is_write` is false and emitted when it is true, for both the plain and format overloads.